Dropping a large block stack produces items from nothing. With 250 in a slot, 102 pickups spawn but the slot still shows 150, and the new count is never saved. Dropping should remove exactly what was spawned and persist the result. Separately, putting a non-stack item into an empty item slot throws an error instead of succeeding. It should be added normally.

The drop loop in PlayerInventory spawns one collectable per iteration and never changes mnCount while it runs. When the index passes 100, which happens after 102 spawns, it subtracts a flat 100 and returns early without calling Save. So two items are created from nothing on every capped drop, and the reduced count is never persisted. I subtract i+1, the number actually spawned, and call Save before returning. I could decrement the count on each spawn, but that would change the loop bound, which reads mnCount directly. Subtracting once at the cap keeps the loop as it is. A stack of exactly 102 ends at 0. I still need to check how stacks of 101 or fewer, which never reach the cap, are cleared and saved after the loop.

In the item-add path, the debug log casts the new item with "as ItemStack" and reads mnAmount. For any other item type the cast gives null and throws after the slot is already filled, so the method never returns true. I'm guarding the log with an "is ItemStack" check rather than deleting it, because the message is still useful for stacks. Tests should check that 250 drops 102 and leaves 148, saved, and that adding a non-stack item returns true.